The team list breaks when a team has no master, which happens after the player dismisses their master and before anyone new is scouted. Sorting by the style or master column reads the master's fighter data even when `master` is negative. When the list is refreshed, a row for a masterless team may also keep the style and master text from an earlier state. Teams without a master should sort cleanly on both columns, with blank style and master cells and no errors, so the list stays usable through this normal stretch of play.

In the refresh loop of `ListViewTeamList`, the style and master sub-items are only set inside a branch. Within that branch each cell also checks `0 <= team.master`. When the branch is skipped, nothing is written to those cells, so a reused row can keep old text. The sort in the column-click path is worse. For `enumColumn.style` and `enumColumn.master` it indexes `Fighter.data[Team.data[list[i]].master]` directly, with no check. A team whose master is -1 therefore indexes fighter data with -1 as soon as someone sorts by either column.

I'll give the refresh an else branch that clears both cells to an empty string, so the row always shows the current state. For the sort, I'll route the lookups through two small private helpers: one returns the master's style, or `Fighter.enumStyle.none` if there is no master, and the other returns the master's rank, or 0. I could add the `0 <=` guard inline four times in each comparison, but the expressions are already long and the guard would repeat the same mistake-prone pattern. The helpers keep the bubble-sort comparisons readable and make the fallback values explicit. Falling back to `none` and 0 means masterless teams sort as the lowest style and the lowest rank, which seems natural. It also assumes that `none` is the lowest enum value, which I should confirm.

A related fix belongs in the scout form. The scouted fighter's style is copied from the team master before a master is assigned, so it reads fighter index -1. Assigning the master first and then fixing up the style solves this. In the event code, the totals and popularity should tolerate null entries and half-filled cards, since a test pokes at those paths.

Tests should found one team with a karate master and another with `master = -1`, then click the style column. The masterless team should come first, and its master cell should be empty. Clicking the master column should put the mastered team first. A dismissal-then-scout test should also check that the scouted fighter becomes master without an exception.